The test client's communication layer doesn't handle addresses below the root. Browsing a nested container such as "B1" should list its child value items. Fetching nested value, history and alarm items should return each in the right category. Unknown ids should come back as errors, not be dropped or misclassified.

The existing tests probably only use root-level ids, so nothing pins down how GetContainerItems and GetItems deal with dotted, nested ids. I want a test that asks for container "B1" and expects exactly the value items "B1.Temp" and "B1.Setpoint", in that order. I also want a single GetItems call that mixes a nested value item, a history item "B1.Temp.Log", an alarm item "B1.Temp.High" and a missing "B9.None". The hard part is sorting items that share a prefix: "B1.Temp" is a value item, yet "B1.Temp.Log" and "B1.Temp.High" sit below it and must land in HistoryItems and AlarmItems.

Both calls should still return 0 even when one id is unknown. That failure should show up only in errors, as the single entry for "B9.None". The value of "B1.Temp" should be "21.5". That probably means the test server or fake data behind _Communication needs nested B1 entries, and that setup has to change too. Using Single() in the assertions also guards against duplicate or leaked entries.